The demon's death sound is named "Explore" everywhere: the clip field, the play method, the clip name set up in the test scene, and the test assertion. It should say "Explode", because the sound plays when the demon blows apart. The misspelling makes the code misleading to read and to search.

Right now `SoundManager` has a `clipDemonExplore` field and a `soundDemonExplore()` method that plays that clip. `DevilControl` calls the method when the animator reaches the "die" state, just before `BreakBody()`. The test scene builds the clip with the name "demonExplore", and the game test checks that `s.sounds.oneShots` contains `s.sound.clipDemonExplore`. The behaviour is fine. Only the name is wrong, so this is a pure rename to `clipDemonExplode` and `soundDemonExplode`, carried into every caller so it all still compiles.

The one risk is that `clipDemonExplore` is a public serialized field. Any scene or prefab that assigns it in the inspector will probably lose that reference after the rename. Those assets need checking. If they use it, I can either re-link the clip or add a FormerlySerializedAs attribute. The test should only need its reference switched to `clipDemonExplode`. It should still assert that the explode clip is played once when the devil dies and that `SoundEffect.instance.Monster` gets disabled.